The slug test chart code no longer builds. The shared graphics library renamed its series-type and representation names: the legend now knows lines, bars, points and circles under new names, and graphs are typed as temporal or XY. This module still uses the old names when it builds the interpretation chart and when it redraws the simulated curve. It needs to build against the current library. The chart must look and behave exactly as before: measured drawdowns as thick blue markers, the simulated curve as a thin maroon line, and the same title and visibility rules.

Today this module builds a `funTrasero.clsGrafico` for a slug test interpretation. It types the graph with `Tipo_Serie.IRREGULAR_MEDI`, titles it with the test name and start date, and adds two kinds of series through `clsRepresentaSerie`. When `hayDatos` is true, the corrected measurements (`SerieMedidasCorregidas`) are drawn as `PUNTO`, blue, thickness 5, with multi-symbol colouring. When `SerieCurvaSimulada.NumeroDatosBuenos` is greater than 5, the simulated curve is drawn as `LINEA`, maroon, thickness 1. A later routine rebuilds the simulated-curve series for an existing graph. It also creates it as `LINEA` when no cached series is found.

The problem is a naming mismatch, not a logic bug. The legend code in `frmGraficoSlug` now switches on `Tipo_Representacion.Lineas`, `Barras`, `Puntos` and `Circunferencias`, and tests `Tipo_Serie.Temporal` where it used to test `Regular`. So the enums in `funTrasero.funDeclara` have been renamed, and VB's case-insensitivity does not help: `PUNTO` no longer matches `Puntos`. For the series type, the only non-temporal value I can see in use is `XY`. The old `IRREGULAR_MEDI` was the irregular, measurement-indexed kind, so it probably maps to `XY`. I should confirm in the enum declaration that no other member is the closer match.

I will simply switch to the new member names in the three places that build a representation and the one place that types the graph. I considered a local alias or a compatibility constant for the old names. That would just hide the rename and keep two vocabularies alive in the codebase, while the form and legend code have already moved to the new names. Colours, thicknesses, `Visible` expressions, tags (`sSerieDescensoReal`, `sSerieCurvaSimulada`) and the `bMultiSimbol`/`aColor` handling stay exactly as they are.

There are a few edge cases to keep in mind. First, the form enables the new/delete series menus only for `Temporal` graphs, and in one place appends the time-treatment suffix to the caption only for them, though another routine appends it unconditionally. The old type was not `Regular`, and the new one is `XY`, so that behaviour should stay the same. Second, in the redraw path, when a cached series already exists, only `SerieDatos` is replaced, so its representation is untouched. Only the freshly created branch needs the new name. I should also search the rest of the project for leftover `IRREGULAR_MEDI`, `PUNTO`, `LINEA`, `BARRA` or `CIRCULO` references that might still fail to build.

A test should build a chart from an interpretation that has data and a simulated curve with more than 5 good points. It should then check four things: the graph's `TipoDeSeries` is `XY`, the measured series is `Puntos` with blue colour and thickness 5, the simulated series is `Lineas` with maroon colour and thickness 1, and the legend draws a filled ellipse and a polyline respectively. It should also check that a curve with 5 or fewer good points adds no simulated series, and that the redraw path creates a `Lineas` series when none is cached.